In the figure grid, after I type a value into the bend-add cell and finish editing (notably under Mono), the current cell jumps away from the column I was editing. Focus entering the grid should only restore the yellow mode marking, never move my current cell.

GVFigure_Enter skips its work only while a cell is in edit mode. Otherwise it calls GVFigure_SetSegmentEditMode(segmentEditMode), which probably also repositions the current cell for the mode, not just recolours it. Mono raises Enter at awkward moments: before a click has been hit-tested, and when an editor opens or closes. The in-edit-mode guard only covers the opening case. So after EndEdit, or on a click into the grid, Enter fires again and the mode setter yanks the current cell away from where the user is.

Rather than adding more guards around those Mono events, I want Enter to do only what its comment promises. It should turn off EnableHeadersVisualStyles and colour the radius and length column headers yellow or white to match segmentEditMode. It should keep both the mode and the current cell. It must return early when GVFigure has no columns yet. The test should pin that after editing GVF_COL_FIX_BEND_ADD, the current cell's column is still that column.